Two account/server calls misbehave. Calling UpdateMoney on the game server API never leaves the new amount in the server user's Money field. Reading the server time also goes wrong on devices whose culture uses a non-Gregorian calendar such as Thai, so CurrentServerTime comes out far off. Money should be stored reliably and the server time read correctly whatever the device culture, with tests covering both.

In the server API's money update, the JSON object holding MONEY is passed as a plain parameter named MONEY rather than as the JSON request body. The server probably never sees a Money field in the body, so the value is not written. The fix is to send json.ToString() as an application/json request body, which is probably how the other user updates are sent. On the time side, the header value goes through DateTime.TryParse with the current culture. Under th-TH the Buddhist calendar shifts the year. When parsing fails, TryParse leaves default(DateTime), and that value is still stored. The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I won't switch the local DateTime comparisons to anything else.

For tests, the money test has to wait until the login's own update has put a Money field on the user. Only then does it call UpdateMoney(37) and poll until the server holds "37", so the earlier "0" write can't overwrite it. The server-time test switches CurrentCulture to th-TH around GetServerTimeAsync and the wait, then puts the old culture back before the later assertions. The result must still land within two minutes of DateTime.Now. Restoring the culture matters so that other tests aren't affected.